When every primary domain fails and the manager falls back to the backup CDN, it should switch back to the primary once that recovers. Today it can stay on the backup for good. The recovery timer does not reliably run on the thread that set the manager up, so the primary is never rechecked. The timer should tick on the thread that called InitData.

Right now the recovery timer is built with a plain `new DispatcherTimer()`, and that binds it to `Dispatcher.CurrentDispatcher` of whatever thread runs the code that starts it. That code probably runs after an await inside the domain checks, so it can land on a thread-pool thread. Such a thread has no running message loop. The timer gets created and started there, but `DisplayTimeEvent` never fires, and CDN stays on the backup. I'll capture `Dispatcher.CurrentDispatcher` at the start of InitData, which is the thread the caller owns, and hand it to the `DispatcherTimer` constructor at `DispatcherPriority.Background`. If InitData was never called, it falls back to the current dispatcher.

I prefer this to marshalling the whole fallback path back to the caller with `BeginInvoke`. It keeps the fix to the one spot that has thread affinity.

The test should run InitData on a dedicated thread that runs a dispatcher loop and set `AUTO_CHACK_TIME_SPAN` to 1. It then makes the primary fail so CDN moves to the backup, makes the primary healthy again, and asserts that CDN returns to the primary. It must also clean up any timer left behind by earlier tests.